When a call through this HTTP helper returns non-ASCII text, every such character arrives as '?'. Replies should keep their characters intact. Also, when a POST fails while its request body is being sent, the caller should get a failed-call result, not an exception.

Right now the helper builds the HttpWebRequest, adds the bearer Authorization header, and for POST writes the encoded postdata through GetRequestStream before anything is guarded. Only GetResponse and the reading after it sit inside the try. On a 200 the body is read through a StreamReader using Encoding.ASCII, which turns every non-ASCII byte into '?'. Replies containing accented letters or other non-ASCII text are therefore corrupted before the caller sees them. UTF-8 is the obvious replacement. It still decodes plain ASCII identically, so existing ASCII-only replies do not change.

Second, GetRequestStream and the write can throw: for example on a connection failure or timeout while the POST body is being sent. Today that exception escapes, even though the helper's convention is that failures land in the catch with IsCallSuccess false. I'll move the try up so it encloses the POST-writing block too. That way an error while sending the body is handled by the catch, as a GetResponse failure already is.

The response decoding is hardcoded, not taken from the response's charset header. A server that declares a different charset would probably still be misread, and that is worth a later look.

Tests should pin down two things. A UTF-8 reply with non-ASCII characters must come back unchanged. A POST to an endpoint that fails while the body is being written must produce IsCallSuccess false rather than an exception.